The UI tests can create a user and land them on the Dashboard, but they have no way to sign an existing user back in from the Login screen. Log-out, forgotten-password and re-login scenarios need a shared sign-in step that confirms the signed-in user is the same one created earlier.

The Steps helper class already drives a flow that ends by waiting for Dashboard and reading the session's "userid" through Common.ConvertToInt(Common.Getsession(...)). Nothing covers the reverse path. A test that starts on Login has to pick the country, type the number, submit, enter the SMS code and reach the Dashboard. Several new account tests need this, such as after log-out or after resetting a password, so I want it in one place and not copied into each test. I'll add a SignIn(world, phone) step that starts on Login and uses the same country item index 4 that sign-up probably uses. It submits with "Btnsubmit" and waits for SMSvarificationpage. It then types the code from Sms(world.Store, phone) and clicks "btnsumbit", keeping that control name exactly as spelled.

The step asserts with Phone.Screen() as the message, so a failure shows what screen the phone is on. It returns the session user id, which lets callers check it equals the id from SignUp. The step assumes the phone is already on Login. Tests that begin at splash must skip the intro themselves. Negative cases, such as an unknown number or a wrong code, stay in the tests, because SignIn asserts that sign-in succeeds.